The KSeF data-access helpers for purchase documents still take the old SoftinSQLConnection wrapper as their connection parameter. The rest of the data layer (sales e-invoicing, customer orders, grid settings) is moving to RalberiaSQLConnection. Callers that already hold a RalberiaSQLConnection cannot pass it to pParametryKSeF, pParametryKSeF_lst, pDokKSeFZak_lst, pDokKSeFZakNrKsef, or the DokKSeFPrm Update and Get methods. Every public method in this file should accept RalberiaSQLConnection so the project builds against one connection type. What each call sends to the database should stay exactly as it is.

Every public static method in the miroTra.SQL.DokKsef namespace takes a SoftinSQLConnection as its first argument. That includes the procedure wrappers, the parameter list reader and the DokKSeFPrm Update and Get pair. The only thing any of them does with the connection is call CreateCommand to get a SqlCommand. They then set the command type, parameters and, except in Get, which takes no transaction, the transaction on that command. The connection type is a thin wrapper, and these methods depend only on that one member.

The need comes from the connection wrapper being renamed across the project. The sales KSeF methods, the order procedures and the grid settings helpers all take RalberiaSQLConnection. Callers that open a connection through the new type would fail to compile against this file, and no conversion between the two names is available to them. The plain fix is to change the parameter type in each signature and leave the method bodies alone. I could keep a subclass or alias under the old name so both names compile. That would leave two spellings of the same concept in the data layer, and it only puts off updating the callers.

The main thing to check is that RalberiaSQLConnection exposes CreateCommand with the same return type. If it does, the bodies need no edits and every SQL text, parameter and output handling stays the same. This also applies to the behaviour the doc comments describe, such as Update changing every row and Get reading Rows[0]. I also need to search the rest of the solution for remaining references to SoftinSQLConnection. Call sites that build the connection and pass it into these methods will probably need updating. So will helpers that still declare the old type as a field or local variable.

There is no logic here to unit-test in isolation. The key check is that the whole solution compiles with no reference to the old type left. After that, a smoke test should call one reader, such as pParametryKSeF_lst or Get, and one writer, such as pDokKSeFZakNrKsef, inside a transaction. That confirms the new connection still hands out commands bound to the same database, and that the output parameters come back as before.